Loading a saved session can fail with an exception when an entry has a missing or malformed "index" attribute, even when that entry would be skipped anyway, such as a CLDATA file that no longer exists. Such entries should only produce the usual warning, and the rest of the session should load normally.

In ReadList, every child element that gets past the early `continue` has its "index" attribute run through XmlConvert.ToInt32 before the code checks whether it is a folder or a file. For a file entry, the existence check comes after that parse: when the path is gone, the code warns with Strings.sCldataNotExist and continues, but only if the parse has already succeeded. XmlConvert.ToInt32 probably throws on an empty or invalid string, so a stale entry with a bad index aborts the whole load instead of producing a warning. Any other element kind reaching that point would hit the same parse.

I will parse the index only where it is consumed: inside the folder branch, and in the file branch after the missing-file check, right before CreateCldataFile. That keeps index validation for entries that are actually built. A test should load a session whose file entry points to a deleted file and has no index attribute, and assert that loading does not throw and that the warning is reported through OnWarning.